The four invoice lookups in InvoiceReportAPIViewModel (invoice, invoice items, report view model, payments) are cluttered. Each copies the shared HTTP client into a local, stores the result in a temporary, then returns it, and the URL continuation lines are pushed far right to line up with the opening call. That noise makes the four near-identical methods harder to scan and compare. I want them tightened into short, uniform bodies that read the same way, as part of a wider tidy-up of the codebase. Requests, endpoints, query strings and return values must not change.

Each of the four methods, GetInvoice, GetInvoiceItems, GetInvoiceReportViewModel and GetInvoicePayments, follows the same pattern today. It assigns SharedHttpClient to a local httpClient, calls GetFromJsonAsync with the typed result and a URL made from ToBaseUrl(baseApiUrl) plus a relative path and query string, blocks on .Result, stores that in ret, and returns ret. Neither local does anything. httpClient is an alias read once, and ret is returned straight away. The continuation lines are aligned under the opening parenthesis, so each long generic call pushes its URL text a long way right, and the indent differs from method to method.

I plan to return the result of SharedHttpClient.GetFromJsonAsync<...>(...).Result directly and indent the URL continuation by a single tab. That removes two statements per method and makes the four bodies line up visually, so the only differences left are the generic type and the endpoint name. I considered pulling the shared URL-building into a helper that takes the endpoint name. It would shrink the code further, but it changes the structure more than this cleanup needs, and it makes each endpoint harder to find by text search. I am keeping the methods separate and explicit.

This is meant to change nothing at runtime. The endpoint paths stay the same: GetInvoiceByIdAnon, GetInvoiceItemsByInvoiceIdAnon, GetInvoiceReportViewModel and GetInvoicePaymentsByInvoiceIdAnon. The query parameters stay the same, and so do the return types and the use of .Result. Deserialization and exception behavior are also unaffected, because the same call is made and its value is passed on unchanged. The existing comment on GetInvoice about invoiceId going into the URL without encoding stays where it is. How invoiceId is encoded and whether these calls should be async are separate questions that I am not taking on in this cleanup. Other files are getting similar tidying in the same pass, such as splitting ClaimTypes into partial files and simplifying a ThemeColor switch. Those changes are independent of this one.

Since the behavior should be identical, a test should pin down the requests rather than the formatting. Using a stubbed handler behind the shared client, I would check that each method requests exactly the same absolute URL as before for a given baseApiUrl and invoiceId, and that the deserialized object or list comes back unchanged. A quick check that callers still compile against the same signatures is also worth doing.